The TSL tally clients view misbehaves once a device has more than one client. The main window builds one tab per client, but after the first client shows up it never gets told when another client appears or one goes away. Tabs go missing or stay around after the client is gone. A newly shown client's view can also read its host/protocol and status before those values have arrived. The script-token text for the TSL server and clients can come back null too. Tabs should track the live client set, and every value a client view reads should be there from the start.

Right now, when a "tslclient" message with just a client number comes in under the name "id", I call TSLClientForce and then add or remove the entry in TSLTallyClients_ID. After the message is handled, Set updates _TSLTallyClients_Present from TSLTallyClients_ID.Count > 0. As I understand Set, it only raises the change when the value flips. So the notification fires when the first client arrives or the last one leaves, and at no other time. The main window rebuilds its per-client tabs when TSLTallyClients_Present changes. That means a second or third client, or one leaving while others stay, never triggers a rebuild.

I could make the window watch TSLTallyClients_ID for collection changes instead. But the window already keys its tab building off TSLTallyClients_Present, and I'd rather not rewire it. The smaller fix is to raise TSLTallyClients_Present again myself when the client set really changes. I track a ClientsChanged flag. It is true when whether the key was already in TSLTallyClients_ID differs from whether s is non-null, which covers a real add or a real remove. A plain rename of an existing client leaves it false, so no tabs get rebuilt for that. I also record the old present value before calling Set. I only raise the extra notification when the set changed and clients were present both before and after. The other cases already get raised by Set when the boolean flips, and this way they don't fire twice.

The second problem is ordering. A client's view reads its host/protocol and status as soon as it shows. Those arrive in separate "porthostprotocol" and "status" messages, which may come after "id". So when a client gets an id, I put an empty string into TSLTallyClients_Port_Host_Protocol and TSLTallyClients_Status if no value is there yet. I do this before writing the id, so the entries exist by the time anything reacts to the new id. Existing values are left alone. On removal I leave those two dictionaries as they are. They are cleared by their own null messages, and that path is unchanged.

Edge cases. An "id" with s == null for a client that was never present gives ClientsChanged false, which is correct. Removing the only client flips present to false through Set, and my extra notify is skipped. Adding to an empty set flips it to true the same way. Messages with more parts (the in/out state path) never set ClientsChanged, so they don't cause rebuilds.

Separately, TSLTallyServer_ScriptSupportedTokens and TSLTallyClients_ScriptSupportedTokens can return null before any "scripttokens" message arrives. Bindings or string handling in the views probably don't expect that, so both getters should fall back to an empty string. Related fixes elsewhere follow the same idea of giving views complete data: the GS12 eye buffers, the boot log text, and GetEntry with a null key. They don't affect this logic.

A test should feed id messages for two clients and check that TSLTallyClients_Present is raised on each arrival. It should then remove one while the other stays, and check that it is raised again. Re-sending an id for an existing client should not raise it. After an id arrives, host/protocol and status should read "" until their own messages come, and a value that arrived before the id should not be overwritten. Both script-token getters should return "" before any tokens arrive.